The device selection popup does not stay in step with the list of known devices. If one device disappears and another appears between refreshes, the panel can keep showing the old box and never show the new one. "Check all" and "uncheck all" also tick boxes for devices that are already gone. The popup also keeps receiving device added and removed notifications after it has been disposed. The panel should always match the current devices, and a closed popup should stop reacting.

The constructor subscribes to the static Common.OnKnownDeviceAdded and OnKnownDeviceRemoved events and never unsubscribes. A disposed popup therefore stays reachable from Common and its handlers keep running against a dead control. I will unsubscribe both handlers in a Disposed handler. That keeps it next to the subscription without touching the designer's Dispose override. In AddNewDevices, _devices is pruned against Common.KnownDevices. The panel is rebuilt only when the popup isn't focused and lastCount differs from _devices.Count. If a removal and an addition happen in the same pass, the count is probably unchanged. The panel then keeps the stale box and never gets the new one.

Comparing counts alone cannot catch that, so I will also rebuild when any box in _devices is missing from flowLayoutPanel1.Controls. The focus guard stays as it is, so the panel is still left alone while the popup has focus. Until the next rebuild, stale boxes can still sit in the panel. The check/uncheck loop walks the panel, so it should only change boxes that are still in _devices. The comment about removed boxes also needs updating, because the rebuild is no longer triggered only by a count change. A test should swap one device for another in a single refresh and check that the panel then holds exactly the current boxes. It should also check that check-all skips a removed box, and that raising the events after Dispose does not reach the popup.